The ACE propagation view model keeps a level-of-detail value and exposes it publicly, but nothing uses it anymore. It is dead state that clutters the class and misleads readers into thinking the propagation display depends on it. Clean this up so the view model only carries what it actually needs.

Today the protected constructor of ACEPropagationViewModel stores the incoming levelOfDetail in a readonly field, and a public LevelOfDetail property simply returns it. The displayed text comes from ModeToText(PropagationMode), and the choices list is built from Modes, so neither depends on the stored level of detail. The Helpers using directive also appears to exist only for that type, so it can go too. I drop the field, the property and that directive. The constructor parameter stays so derived classes and callers keep compiling, even though the constructor no longer reads it.

The alternative is removing the constructor parameter as well. That would ripple into every subclass and construction site. I would rather make that a separate step once I have checked them. Before deleting the property, I still need to search for bindings or code that read LevelOfDetail on this view model, such as XAML bindings, which would fail silently at runtime. Those may be among the other files being updated. A build plus a quick UI check that the propagation text and choices still render is enough verification.